When maintainOffset is on and only some position axes are matched, the follower drifts on the axes that are not matched. The full saved offset is subtracted even on axes where the object keeps its own position, so every frame pushes it further along them. The offset should apply only to the axes being matched, leaving the other axes where they are.

Move builds newPosition per axis: an axis takes target.position when positionAxis enables it, otherwise it keeps transform.position. With maintainOffset set, it then subtracts the whole positionOffset recorded in Awake. On an unmatched axis the value is already the object's current position. Removing the offset component there shifts the object by that amount every frame. In whichever update loop is selected, that becomes steady drift instead of a fixed gap. The matched axes behave correctly: offset (3,0,0) with the target at (10,0,0) still gives (7,0,0).

I mask the offset with a 0/1 vector built from positionAxis and apply it with Vector3.Scale, so only matched components are subtracted. The alternative is to subtract inside each per-axis ternary. That works, but it splits the offset logic across three lines and repeats the maintainOffset check. The masked subtraction keeps it in one place. I also update the header and inline comments to say the offset applies on matched axes. A test should use a nonzero offset on an unmatched axis and confirm that axis stays put across several Move calls. It should also confirm matched axes still keep the gap, and that all-false positionAxis leaves the position unchanged.